In the renderer preferences, the getters for the chemical label, configuration label and sequence label font strings store the converted font string in a temporary variable and then return it. This is needless noise. Simplify these getters so they read directly, with no change in behaviour.

Three string properties in the preferences class have getters that call _FontToString on a backing field (_chemLabelFont, _configLabelFont, _sequenceLabelFont), assign the result to a local named ret, and return that local on the next line. The local adds no clarity, and there is no debugging hook or extra logic between the assignment and the return. Returning the call result directly is equivalent and easier to scan.

I keep the setters as they are and touch only these three getters, since the task is purely cleanup. Other getters in the file may follow the same pattern and still need a look, but I limit this pass to these three. Behaviour is the same, including any null or exception from _FontToString, which now simply propagates without a temporary. No new test is needed. Existing tests that read these properties after setting a font should pass unchanged, and a round-trip test would pin that down.